CTItem and OperationECGItem carry identical copies of the running-state logic: the flag, showing the Model/Screen part, looping the drag sound, restoring the screen on reset, and muting drag sounds otherwise. Any fix now has to be made twice. Both machines should share one behaviour so they cannot drift apart.

Today CTItem derives from BaseItem. It keeps a private isRunning flag. IsRunning(val) returns early when nothing changes. Otherwise it toggles model.Find("Screen") through XHTransform.SetObjectActive and calls base.PlayDragSound or base.StopDragSound. ResetState calls the base version and then shows the screen again according to isRunning. The overrides of PlayDragSound and StopDragSound are empty, so ordinary drag handling makes no sound, and the sound only loops while the machine runs. OperationECGItem holds the same code line for line.

I am moving all of this into one MachineItem base class that derives from BaseItem. CTItem and OperationECGItem become empty subclasses of it. I choose a base class over a helper because both overridden sound methods and ResetState have to hook into BaseItem's virtuals. The using Game.XH line leaves CTItem with the code that needs it. Callers still invoke IsRunning on the concrete type, so they should keep working unchanged, though they still need a look. A test should check that IsRunning(true) shows the screen and starts the sound once, that a repeated call does nothing, that ResetState restores the screen, and that plain drags stay silent.